When a performance score is saved, a real score loses its numeric value, which gets zeroed, while the "no score" case keeps negative infinity. The number should be kept for real scores and stored as 0 only when no score exists. Separately, saving fails when no table/column mapping is found.

Right now, when percentScore is anything other than float.NegativeInfinity, the code converts it with sm.ToActualScore into the text score and then sets percentScore to 0. That is backwards. Real grades lose their numeric value, and the "no score" sentinel survives as negative infinity into whatever stores it. I want the zeroing to happen only in the else branch. Then a real score keeps its number alongside the text form, and "no score" becomes an empty string with 0. The comment above the check needs updating to match. The NegativeInfinity comparison itself stays as it is.

Further down, tableName and fieldName come from the reader lookup. When no mapping row exists, both stay empty. They are spliced unquoted into the UPDATE format, so the statement is malformed and fails. The simplest fix is to return early when either string is empty, which silently skips the write. I'd rather not build a fallback there. Tests should check that a real percent is preserved, that negative infinity yields 0 with empty text, and that a missing mapping returns without executing SQL.